Account types handle their extended data on the wrong database. Extended data is saved and deleted only when running on SQL Server, while the other providers updated alongside this one treat extended data as a MySQL-only feature. On MySQL, account type extended data is never written or cleaned up. It should be saved and deleted on MySQL, as it is for the other entities.

Today the account type provider checks `_currentDb.DbType == DatabaseType.SqlServer` in two places. After the delete command runs, it creates an `ExtendableObjectDataProvider<AccountTypeBE>` and deletes the extended data. After the insert or update is written, it saves the extended data with `Save(Entity, false)`. The providers changing alongside it each guard the same step with a different type name (`DatabaseType.MySQL`, `DatabaseType.CloudDb`, `DbUniversalType.SQLLite`, `DataBaseType.PostgreSQL`), and all of them move to `DbType == 1` with comments that say MySQL. Account types should follow the same rule, so I switch both checks to `_currentDb.DbType == 1` and update the comments. Probably 1 is MySQL's value, but I want to confirm that against `DbUniversal`. A shared named constant would read better, but I keep the literal so every provider uses the same check.

The ordering stays the same. Extended data is still removed after the account type row is deleted and saved after the row is written. On every other database type, only the account type row is touched. Tests should pin down that on a MySQL context, save and delete reach the extended-data provider. On any other type, only the main row should change.